On the picture admin page, a limited channel admin's delete and edit rights follow the wrong scope. Delete checks the classes they may add to, not the classes they manage. Saving an existing picture checks no class scope at all. Both actions should be limited to pictures in classes the admin manages, matching the article and soft pages.

The delete branch for non-super admins calls JcPictureRecord.DeleteByClassID with ChannelClassAdminPower.AdminClassAdd. So the allowed set is the admin's "add" classes, not their "manage" classes. I'll pass AdminClassManage instead. The save path builds the record and calls FillTable, then overwrites Content, Hits, HtmlPath and the other fields. It never compares the stored ClassID with the admin's scope. I'll add a guard right after FillTable, while record["ClassID"] still holds the stored value. The guard applies only when iPictureID is non-zero, so new pictures are not blocked. It skips super and channel-manager admins. It wraps both the manage list and the class id in commas, so that an id like 1 does not match 12. On failure it calls ShowResult with a "no permission" message and returns.

The article and soft pages get the same two changes, so the pages stay consistent. The role names used here, Super and ChannelManager, differ from the SuperPower and ManagePower used on those pages. I still need to check them against JcChannelPowerInfo.ChannelAdminPowerOption. Tests should cover these cases:
- A restricted admin editing or deleting a picture outside their manage list is refused.
- The same admin succeeds inside it.
- A class with add-only rights no longer permits delete.
- Super and channel-manager admins and new records pass through.
- A class id that is a prefix of another does not wrongly match.